The method that builds the lottery bonus slots in the victory view uses local names that mislead the reader. The two sprites are called `iconPath1` and `iconPath2`, though they are loaded sprites, not paths, and the numbers hide which one is the coin and which is the skin prize. The per-slot gold amount is `goldTemple`, and the shuffle uses `tempLeft` and `rets`. I want these locals renamed to say what they hold, so the slot setup and shuffle can be read and reviewed safely. Nothing the player sees should change.

The method loads two sprites. One comes from `PoolManager` ("ui-btn-coin@2x" under "views/home"). The other comes from `Utils.GetItemIcon` for the ID of `LastLotteryBonus`. It then walks `bonusAnchor`. The first slot (`bonusCount == 0`) gets the item sprite on the first-prize background. Every other slot gets the coin sprite on the normal background, and its icon and text move up. Each slot's gold comes from `GetGold`, is written to the text as "+N", or left empty when it is 0, and is stored in `anchorGoldValue`. After that, `lastBonusAnchor` is taken, the anchors are copied into a list of objects, shuffled with `GetDisruptedItems`, and laid back onto the old positions in their new order.

The trouble is readability, not behaviour. `iconPath1` and `iconPath2` suggest strings, and the numbers reverse the use order: the "2" sprite goes into the first slot. Anyone checking which slot gets which prize has to trace where each sprite came from. `goldTemple` reads like a typo for "temp" and says nothing about the value being this slot's gold. `tempLeft` and `rets` hide that one is the list of anchors and the other is the shuffled result.

So I rename locals only. `iconPath1` becomes `coinIcon`, since it is the coin button sprite. `iconPath2` becomes `skinIcon`, which matches the existing `_lotterySkinBg...` fields and the comment calling the 0-gold slot the skin slot. `goldTemple` becomes `slotGold`. `tempLeft` becomes `anchors`, and `rets` becomes `shuffledAnchors`. I could also restructure the shuffle, for example by shuffling `bonusAnchor` directly instead of going through a `List<object>` and array casts, or pull the per-slot setup into a helper. But those change how the code runs and would make a reviewer check more than names. I keep this step to renames so it can be judged at a glance. Field names such as `anchorSprite`, `anchorGoldValue` and `lastBonusAnchor` are also left as they are. They may be used elsewhere in the class, and renaming them would widen the change.

While reading I notice things I am not fixing here. The comment says coin slots shift up on every call. `text.color` and `text.fontSize` are set outside the `null != text` check. Both deserve their own look, but a rename-only change should not quietly alter them. Because of that, this step neither fixes them nor makes them worse.

All the renamed identifiers are method locals, so no other file or member needs to change. I do have to catch every use inside the method. That means the two `anchorSprite.Add` calls and the two child `Image.sprite` assignments for the sprites. For the gold it means the empty-text check, the "+" formatting and the `anchorGoldValue.Add`. For the shuffle it means the `Add` in the copy loop, the `ToArray().GetDisruptedItems()` call, the loop bound and the cast when re-adding to `bonusAnchor`. A missed reference would not compile, so the compiler catches any gap.

A test, if one exists around this view, should confirm behaviour is unchanged. The first slot should still carry the item sprite, the first-prize background and empty text. The other slots should carry the coin sprite and "+N" text matching `anchorGoldValue`. After the shuffle, the set of on-screen positions should equal the set from before, and `lastBonusAnchor` should still point at the RectTransform chosen by `bonusLevel` before the shuffle.